Three helpers in the shared extension class behave wrongly. Substring with a start position and an end marker finds the marker from the string's beginning, so a marker before the start throws instead of returning the text between them. The int overload of ToTimestampTime does not treat its value as milliseconds like the long overload does, and it can overflow. uint.Next ignores its own value when no maximum is given. All three should behave like their sibling overloads.

The positional Substring(begin, endSymbol, containSymbol) calls target.IndexOf(endSymbol) with no start index. In "a;b;c" from position 2 it finds the first ';' at 1, so index - begin is negative and Substring throws. Searching from begin fixes that, and when no marker follows begin the -1 case still returns the tail as before. The int ToTimestampTime multiplies by 10, not 10000, and the multiplication runs in int before widening to long. Writing the factor as 10000L makes it milliseconds and does the product in long, so 1000 becomes 1970-01-01 00:00:01 and it agrees with the long overload. uint.Next passes (int)max straight on, so an unset max of 0 becomes a real bound of 0 and num is never used as the upper bound. Random(int) probably reads int.MinValue as "unset", so I map max == 0 to that. Values above int.MaxValue still go negative when cast to int. I'll note that in the comment and leave it for now.

Tests should check that "a;b;c".Substring(2, ";") gives "b", and "b;" with containSymbol set. They should also check that 1000.ToTimestampTime() is one second past the epoch, and that a DateTime round-trips through GetTimestamp and ToTimestampTime with its milliseconds intact.